The self-made loss query, and the subcontract loss and overflow queries too, ignore the SID chosen on the page and always filter by the logged-in user's SID. Users cannot query another site, and the page's default SID of 2 never applies. The query should honour the page's SID.

Right now the self-made loss Query passes @SID from SessionManager.GetLoginUserInfo().SID. It sends BillType, the dates, WID, EID and DID from queryParams. The existing comment admits that Initialize sets the page SID to 2, but that value never reaches the query. So whatever SID the page shows or the user picks, the stored procedure filters by the session user's site. The fix is to read this.queryParams.SID like the other filters. I will not drop the page default or sync it from the session, because the page clearly means SID to be a selectable filter.

The subcontract loss and overflow pages have the same pattern. I'll switch them the same way and update the Initialize comments that describe the old behaviour. One thing to check is whether an empty or unset SID on the page should fall back to the user's SID; I probably need to look at how the procedure treats it. A test should confirm that @SID equals the page value and not the session SID, for instance 2 by default.